Every test fixture built on the Game base class creates a temporary player-prefs file and never deletes it. Across many test runs these empty files pile up in the temp directory. Each fixture should clean up its own prefs file when it is disposed.

In the constructor, Game calls Path.GetTempFileName() inline and passes the result straight into the PLAYERPREFS environment variable. GetTempFileName actually creates a zero-byte file on disk. The path is never stored anywhere, so Dispose, which only closes the HttpListener, has no way to remove that file. Every fixture therefore leaks one temp file. I could read the path back from the environment variable at dispose time. But that variable is process-wide, and another fixture may have overwritten it by then. Holding the path in a readonly field per instance is more reliable.

So I will add a prefs field, initialised with GetTempFileName, and use it for PLAYERPREFS. Dispose becomes a block body that closes the listener and then calls File.Delete(prefs). File.Delete does not throw if the file is already gone, which covers the case where the code under test removes it. A test should check that the prefs path no longer exists after Dispose.